The V66-to-V60 user-auth converter no longer builds now that the edit-flag enums in both data-object versions use the new member names. It should work with the renamed flags and keep exactly the same rules for which target slots are overwritten and which source entries fill them, so user-auth migration keeps working.

Today the converter makes two passes. It collects the target indexes whose V60 EditFlag is Insert or Update and skips every other slot. It then walks the V66 sources and writes each Delete, None or Update entry into the next collected slot through ConvertItem, advancing intDestCount. Insert sources are left out and use no slot. The enums now name these members differently, so I map each old name to its renamed counterpart: Insert becomes Appended, Update becomes Modified, Delete becomes Deleted, and None becomes Registered. This matches the pairing other converters, such as the V30-to-V66 edit-flag conversion, use for the same flags.

This is a pure rename. I keep the empty Case arms that fall through to collect the index, and the Case Else that continues. The explanatory comments still use the old names, so they need a look. Some sibling converters list one renamed member twice where the old code had distinct flags, and those probably need checking separately. A test should confirm that Appended and Modified targets are collected, that Deleted, Registered and Modified sources fill those slots in order, and that Appended sources are skipped.